Two things break when the host completes or cancels device operations. Cancelling a read or write has no effect on the host, because the handle the caller holds is not one the host knows about. Subscribe and unsubscribe can also finish on another thread before their handles are recorded. A callback that calls the matching End method right away then finds no subscription. Cancel should reach the host's real operation, and End called from the completion callback should always find its subscription. Clients depend on both: they stop long reads and writes, and they end calls inside callbacks.

Today BeginRead and BeginWrite hand the caller a wrapper, dpiAsyncResult, while the host's own IAsyncResult from DeviceModel.BeginRead or BeginWrite stays in a local, tmpAsyncResult, and is then dropped. The comment there says so. CancelRead and CancelWrite pass whatever handle they get straight to DeviceModel.CancelRead or CancelWrite. Since the caller only ever has the wrapper, the host is asked to cancel something it never issued, and the real operation runs on.

I need a way from wrapper to host handle. The service already keeps Dictionary-based maps such as _AsyncStateMap, so another dictionary is the obvious choice. But every entry would then need removing on every End path, every cancel path and every exception path, and a caller that never calls End would leak it. A ConditionalWeakTable keyed on the wrapper avoids that, because the entry lives exactly as long as the wrapper. It is also safe to use from the host's completion threads without my own locking. I add the pair right after the host's Begin call returns, in both BeginRead and BeginWrite. The wrapper is newly created for each call, so Add will not hit a duplicate key. If DeviceModel is null, tmpAsyncResult is null, and storing a null value is allowed.

For the lookup I want a small helper that returns the host handle when it finds one. It should hand back the original handle when the argument is null, unknown, or mapped to null. That keeps CancelRead and CancelWrite behaving as before for any handle that did not come from a wrapper. One narrow window remains: a cancel can arrive between the host's Begin returning and the Add. In that case the wrapper still goes to the host, the same as today.

The second problem is in BeginSubscribe and BeginUnsubscribe. BeginSubscribe calls subInfo.BeginSubscribe first and only then calls AddSubscriptionInfo and AddAsyncResultId. The existing comment about registering the info before the handle is mapped matches the order the code runs in, but the handle already exists before either call. If the subscribe completes on another thread and its callback calls EndSubscribe at once, the lookup of the handle in _AsyncStateMap finds nothing, so End gets Guid.Empty and no SubscriptionInfo. BeginUnsubscribe has the same gap. I plan to hold a lock on _AsyncStateMap across the Begin call and the mapping, so an End on the callback thread has to wait. This only works if the End-side lookup takes the same lock, which AddAsyncResultId and the lookup probably do; I still need to confirm that. Monitor is re-entrant, so the helpers locking the same object inside my lock is fine. The fix covers completion on another thread, which is what the comments describe. A completion that runs on the calling thread would re-enter the lock, and I should check whether the host ever does that. In BeginUnsubscribe, subInfo.Id is still dereferenced when subInfo is null, and the lock does not change that.

Tests should use a fake DeviceModel that records the handle given to CancelRead and CancelWrite. They should show that a wrapper from BeginRead or BeginWrite reaches the fake as the host's own handle, and that a foreign or null handle goes through unchanged. For subscriptions, a fake whose completion fires on another thread straight away, with a callback that calls EndSubscribe or EndUnsubscribe, should find the SubscriptionInfo every time.